The test harness can no longer find the application's files in the repository. The program folder is now named "SybeVan" rather than "002_SybeVan", but the tests still search upward for the old folder. They also still load the language file, the default profile template and the start script from paths under the old name. As a result, tests that start the program or read repository data cannot locate what they need. The tests should resolve everything under the current folder name so they run again.

RunningProgram.RepoFile starts at the test assembly's base directory and walks up with Path.GetDirectoryName until it reaches a directory containing a "002_SybeVan" folder. It then combines that directory with the relative path it was given. The constructor copies SybeVan.lang and, when template is set, DefaultProfileList.aml2 out of that folder into the per-test config tree. Start runs start.sh from the same folder when script is true. With the folder renamed to "SybeVan", the walk never matches. GetDirectoryName eventually returns null at the root, so the loop probably ends in an exception instead of a clear "not found".

The fix is to update the marker name in RepoFile and change every relative path its callers pass from the "002_SybeVan/..." prefix to "SybeVan/...". I'm keeping the repo-relative strings spelled out at each call site rather than prepending the folder inside RepoFile. Callers such as ProfileStoreTests and FormDriver already pass full repo-relative paths, and changing the meaning of the argument would touch more than a rename needs. Other places that use the old prefix have to change together: the WinFormGlobalizator.Path setup in ProfileStoreTests and FormDriver, and the template read in ProfileStoreTests. Any other files referring to "002_SybeVan" still need a search.

One edge case to watch: "SybeVan" is a shorter, more generic name. The upward search could stop at some other directory that happens to contain a "SybeVan" folder, for example inside a build output. That is worth a look. A test that checks RepoFile on the language file returns a path that actually exists would pin the behaviour down.